Each row on a test page shows the test's name on the left and its status on the right. The LED test has to put a question with yes and no buttons into its row while the operator answers, and the only part of the row it can cover is the text on the right. Today that is the status, so "running" disappears at exactly the moment the station is waiting on the operator. Rows should show the status first and the name after it. Then an interactive test can take over the name area while its status stays visible.

Today the row holds two labels. `nameLabel` sits at (3,6) and is 300×20; `SetName` writes the name into it. The protected `label` sits at (306,6) and is 100×20; `SetStatus` writes "running", "OK", "FAILED" or "waiting" into it in blue, green, red or black. The control is 410×36. Subclasses reach the row through the protected `label`, and the LED test is going to hide `label` and show its own panel in that space. With the current meaning of `label`, that hides the status, and the remaining width is small for a question and two buttons.

I considered adding a separate protected name field and leaving `label` as the status. I rejected it because any subclass that hides `label` would still remove the status. Instead I keep `label` as the wide, replaceable text area and make it carry the name: it moves to (54,6) at 346×20. The status moves into a new `statusLabel` at (3,6), 50×20. `SetName` writes to `label`, and every branch of `SetStatus` sets text and colour on `statusLabel`. The two labels end at x 400, so they still fit the unchanged 410 width. One edge case needs a look: "running" and "FAILED" have to fit in 50 pixels at the default font without clipping. The summary comment also changes to say status first, then name.

Anything else that used `nameLabel`, or read `label` expecting status text, has to change. `LedsTestCtrl` and any other subclasses probably need a look; the LED test's override of `SetStatus` still calls the base. A test should check these things:
- `SetName` fills `label` and not the status.
- Each status value puts the right text and colour on `statusLabel`, with "waiting" in black as the default.
- After the LED test hides `label`, the status text is still visible.
- Resetting the page on show returns every row to "waiting".